When a scene is played without an initialized level, such as when testing it directly, the stunt counter throws as soon as the bike completes a flip. The backflip and frontflip events never fire, so anything listening to them stays silent. Separately, the counter saves again on every later scene change, long after its level was left. Flip events should always fire, and counts should be saved exactly once, when the level is left.

In `Start`, if `LevelManager` is not `Initialized`, the method returns early, leaving `_stuntCount` null and never hooking up the scene-change handler. `Update` still runs, though. When the z rotation passes 320 or drops below 30 with `_possibleFlip` armed, it calls `IncrementBackflip` or `IncrementFrontflip` on the null `_stuntCount`. That throws before `_onBackFlipEvent` or `_onFrontFlipEvent` is invoked. The fix is to make the increment null-conditional so the events fire whether or not there is a count to update. I would rather not guard the whole block, because the events matter even without persistence.

The second problem is that `OnActiveSceneChanged` stays subscribed to the static `SceneManager.activeSceneChanged` for good. The first change, leaving the level, is the one that should save. Every later change calls `Save` again on a counter that belongs to a level that no longer exists. I'll unsubscribe at the top of the handler, before the null check, so that one save happens and the counter is released. Removing a delegate that was never added is harmless, so the early-return path is fine too. I'm keeping the save in the handler instead of moving it to `OnDestroy`, because the comment ties persistence to the level being left. `DeathCounter` has the same handler and gets the same unsubscribe. Other counters probably share the pattern and still need a look. Tests should cover two cases: flips in an uninitialized scene raise both events without throwing, and two consecutive scene changes produce exactly one save.